Three problems in the UI library need regression tests. A slide show set to shuffle never changes its order when it holds only two images, so the same image always comes first. An image added at run time to an empty looping slide show should appear and cause no errors. On a tab panel with dynamic font resizing, the selected tab keeps its old font size while the other tabs rescale, so it looks different from its neighbours. Each fix should be pinned by a test so these cases do not break again.

The fixes are in the slide show and tab panel code. In this test file I want a test that fails on each old behaviour. In the slide show, shuffleAll starts with n at images.Length - 1 and loops while n > 1. With two images the loop never runs, so the order stays fixed. Starting n at images.Length fixes that. To test it, I mark a two-image show as shuffled, start it, and call refreshStyle 20 times, recording labels[0].text each time. The test expects both "first" and "second" among the results. With a correct shuffle, the chance that one image wins all 20 rounds is very small. With the old code it fails every time.

Before the fix, refreshStyle filled the opacity and enable lists only while enables was empty. It should now grow them up to imageCount, so images added after the first fill get entries. The looping case also has a twist: with one image, the loop flashes that same image twice. Part of that path is probably in addImage or the draw loop, which I still need to check. For the test, I add an empty looping show, start it, and add a texture with addImage. After 60 frames it must have drawn the empty-text Box, and UnityEngine.Debug.errors must be empty, so a thrown index error cannot hide behind a passing draw check.

For the tab panel, refreshStyle made the active copies of the tab styles before the block that may rebuild those styles. Moving the copy after that block means the copies come from the current styles. setDynamicFontSize should also reach the active copies. The selected style is held in a private field, tabLeftActive, so the test reads it by reflection. With dynamicFontResizing on and a factor of 0.5, it expects 22 for both tabLeft.fontSize and the selected style. Asserting both values shows the selected tab matches the others, not just that some font size was set.